The main operation application (009) is being moved onto the shared CU950 controller library, but its code refers to controller key codes, event-threading modes and connection errors by its own names, which the library's enums do not define, so that code does not build against the library. The console (017) had the same problem and was solved by giving its names in the library. 009's names are wanted too, each meaning what 009's handlers actually do with that key or error, so 009 can use the library unchanged without a translation layer of its own and existing values stay as they are.

The CU950 library has one enum of controller key codes, with descriptive members such as Esc, Enter, Plus, Minus, Forward1 to Forward7, Rewind1 to Rewind7, Display1Screen, IrisOpen, PresetCall and PresetSetting. There is also an enum for where the event is raised, with Inside and the console's alias SUB, and an error enum with ConnectTimeoutError, PortRepeatError and PortNumberError. The console's names are already given as aliases: CameraSelect, AreaMode_4, Night, Port, Repeat, XML and so on. The main operation application uses a different set of names for the same things, and none of them exist yet. That is the only reason its code cannot bind to the library.

I want to follow the same pattern as the console and add 009's names as aliases set equal to existing members. The other choice is a mapping table or a switch inside 009 that turns its codes into the library's. That would add a second place where the meaning of each key is kept, and it would go against how the console was handled. Aliases keep the numeric values on the wire unchanged and cost nothing at runtime. The work that matters is choosing the right target for each name. I map by what 009's handlers do with the key, not by how the name reads. The jog keys that 009 turns into camera stepping become Plus and Minus. Its direct fast-forward and rewind keys, the F/Key1F… and FastPlayStep/FastWindBackStep families, become the shuttle steps. Its display-change keys map to the screen layouts their forms switch to.

A few of these mappings look wrong at first sight, so I will put comments next to them. PresetSet1 maps to PresetCall and PresetCall1 to PresetSetting, because picSetPresetForController calls a preset and picRegistrationPresetForController registers one. Screen3 maps to Display16Screen and VideoPause maps to Display9Screen. The reason for these names is unclear, but they follow the switch the handler performs. Key1 and DisplayScreenSwitching both map to StopSequence. For the thread enum, 009's names Contrary and UiThread both map to Inside, because its events come off the form's UI thread and the handler is posted back to it. For errors, Other/UdpPortInUse, Adapter/SequenceNumberDuplication and Define/InvalidXml match the three it logs or throws on.

Many names now share one value, and that has consequences. Enum.ToString and Enum.GetName on a shared value return only one of the names, and which one is not well defined. Any logging that prints these codes may therefore show a 009 name where a library name used to appear, and that logging needs a look. Also, a switch in 009 that has case labels for two aliases of the same value will not compile. Its handlers probably need one case per underlying action, which I should check when I wire them up.

This goes together with 009's other names in the equipment layer: the SD playback control types, the SD search and download status enums, and a string form of the SD play control notification, since 009 sends that to the live IP as a text message. Those get the same alias treatment, and the parts of 009 that switch on any of these enums need a check too.

A test should pin the numeric value of each new name to its intended target, especially the counterintuitive ones: PresetSet1, PresetCall1, Screen3, VideoPause, Key1, Contrary and the three error groups. It should also confirm that every member that existed before keeps its value, and that Enum.Parse accepts 009's strings.